The pet test code has single-statement `if` and `for` bodies written without braces. This breaks the project's brace style and leaves the loops easy to get wrong when someone adds a line. Every such body should be wrapped in braces so the tests read consistently, with no change to test behaviour.

In the refresh helper, `GameFixture.Click(box, "ButtonOk")` runs only when a `MessageBox` is found, is active, and has its `ButtonCancel` child active. That click is the unbraced body of the `if`. In the chooser test, the `for` loop clicks the `selecetPet/Switch` toggle on pets 0 to 2, also as an unbraced single statement. A later edit that adds a second line under either one would quietly fall outside the body, and here that would mean a test that misbehaves or always passes. The fix is braces only. The conditions, the loop bound `i < 3` and the click paths all stay exactly as they are. I'll also add a blank line after the closing brace before `m_game.Pump()` so the step is easier to see.

The other files in this sweep probably have the same pattern and get the same treatment. No new test is needed. The existing tests should still pass unchanged, and that confirms the behaviour is preserved.